The per-device lock state is a bit mask, but every place that reads or writes it uses bare numbers. Saving and loading the device configuration, deciding a lock's overall state, and choosing the status icon and text in the SmartIntego UI all repeat these literals, sometimes in hex and sometimes in decimal. Which bit means programmed, error, battery warning, deactivated or permanent open is only recorded in a comment, so the places can drift apart without anyone noticing. The bits should be named once and used everywhere. Saved configuration files and the on-screen behaviour must not change.

Today `deviceItem.State` is an int. The serializer writes five boolean attributes by masking it with 0x01, 0x02, 0x04, 0x08 and 0x10. The loader rebuilds it by OR-ing the same values back in. A comment next to the loader spells out the mapping, for example that error plus battery warning gives 0x06. Elsewhere the same bits appear in decimal as 1, 2, 4, 8 and 16: in the loop that returns a `LockItemState2` for the whole lock, and in `GetLockDeviceDataStateImageUri` and `GetLockDeviceDataState` in SmartIntego. Nothing except that comment ties these places together. That is the real problem: a typo such as 4 for 8 in one spot would compile and quietly show the wrong state.

I want a `[Flags]`-style enum, `LockDeviceItemState2`, with `Progammed`, `Error`, `BatteryWarning`, `Deactivated` and `PermanentOpen` set to exactly 0x01, 0x02, 0x04, 0x08 and 0x10. The names mirror the existing `LockItemState2` members, including the unclear spelling "Progammed", so the two line up when read side by side. I considered changing `State` itself to the enum type. That would ripple into every consumer and into how the value is stored, and this is meant to be a behaviour-neutral cleanup. So `State` stays an int, and each use site casts the member with `(int)`. With the values pinned to the old literals, every bitwise test computes exactly what it did before.

The loader has some subtleties I must keep. `IsProgammedState` is read with `default`, meaning null, and compared with `!= false`. The error, battery and deactivated reads also pass `default`, so those attributes stay required. `IsPermanentOpenState` defaults to false so older configurations without that attribute still load. I only swap the literal on the true branch of each conditional and leave the default arguments and comparisons alone. The XML attribute names, including "IsProgammedState", are the file format and must not be touched. The comment describing the bit layout stays accurate because the enum values equal what it lists.

The other call sites get the same mechanical swap: the state-resolution loop keeps its order of error, battery warning, deactivated, programmed, then permanent open. The two SmartIntego helpers keep their own order and their existing set of checks. The enum has to be reachable from both the VelviRio and SmartIntego code, so I need to check where it is declared and which usings are required. In the same spirit, the left-shift handler that sets `Properties.Settings.Default.LogLevel = 4` gets `(int)Verbosity.Trace` instead. The comment there already calls this level 4, so I should confirm that `Verbosity.Trace` really is 4 before relying on it.

A test should pin each enum member to its old numeric value, so a later renumbering fails loudly. It should also round-trip a device item through serialize and deserialize with combinations like error plus battery warning (0x06) and permanent open alone, and check that the attributes and the rebuilt `State` match. It should load an old element with no `IsPermanentOpenState` attribute and check that bit 0x10 stays clear. Finally, for a few masks, it should check that the icon URI and state text match what the numeric version produced.